The item list report uses the search scope that was in effect before the settings dialog opened, so a scope chosen in the dialog only takes effect on the next run. The report is also written even when the dialog is cancelled. It should use the confirmed scope immediately and not run at all on cancel.

Right now the command builds the ItemListReportWriter before showing the dialog. It passes in `dialog.GetObjectList(itemListReportData.SearchOptions)`, so the object list is gathered with whatever SearchOptions held beforehand. Then it calls `itemListReportData.ShowDialog()` inside the condition that stores the settings in `view.Document.DataObjects`, and calls `createReport.Write()` regardless of the result. The DataFile change gets picked up only because the writer shares the settings object. The object list is already fixed, and a cancel still produces a report.

I'll call ShowDialog once and keep the DialogResult. The storing condition stays OK plus `ask == false`, as before. Building the writer and writing happen only on OK, after the dialog, so GetObjectList sees the new SearchOptions. Building the writer inside the branch is simpler than rebuilding its list afterwards. A test should check that a scope changed in the dialog changes the gathered objects, and that cancel writes nothing. I also need to check that cancelling still leaves `itemListReportData` in a sensible state, since the dialog probably edits it in place.